The ship engine Doppler effect always runs at a fixed half strength. That value is written directly into the pitch formula, so it is hard to find and tune. We want the strength adjustable from one named setting, so designers can make the pitch shift subtler or stronger without touching the formula.

The pitch factor for a ship's engine sound divides the speed of sound plus half the listener's radial velocity by the speed of sound plus half the ship's radial velocity. It then clamps the result to DopplerMin and DopplerMax and eases s.Doppler toward it with a 0.15 s time constant. The half-strength weighting is a literal 0.5f used twice. It is a tuning knob for the effect, and it sits inside the formula instead of next to the other Doppler constants. I'll replace both literals with a single DopplerAmount constant so the numerator and denominator can't drift apart. Scaling the finished factor instead would change the meaning of the clamp bounds, so weighting the velocities stays the better choice.

DopplerAmount has to be declared beside SpeedOfSound and DopplerMin at 0.5f so behaviour stays the same. The comment still says "half strength" and quotes ≈1.03 for 20 m/s. That should be reworded to refer to the constant. A test should check that a ship closing at 20 m/s with a still listener still gives about 343/333 before smoothing.